The OCMManagement code refers to RefDataUtil in a way the compiler can probably no longer resolve unambiguously. Several of its files also import namespaces they don't use. References should always bind to the TemplateService RefDataUtil, and the unused imports should be gone, so the project builds cleanly.

These OCMManagement files import several namespaces, including Cytebex.POC.DM.TemplateService and Cytebex.POC.DM.Utilities. The unqualified name RefDataUtil is probably defined in more than one of them, so it is ambiguous or at risk of binding to the wrong type. Some imports are also dead weight: Utilities.Content, TrackingWebService, UserServerManagement, CertService and TrackingService in this file, and others such as Framework.CoreData, Common.BusinessRules, OCMManagement.Utilities and Utilities.Log elsewhere. I plan to pin RefDataUtil with a using alias to Cytebex.POC.DM.TemplateService.RefDataUtil in the files that use it. That is easier than fully qualifying every call site and less fragile than removing a namespace other code still needs.

Before dropping each import, I still need to check that nothing else in the file depends on it. Every file that uses RefDataUtil needs the same alias. The test is that the project compiles and that RefDataUtil calls keep binding to the TemplateService type.